The view models fail to compile against the updated SDK enums. Names such as ServerLogType.OperatorLog and PTZPresetTypes.Set/Goto no longer match what the SDK defines, and related enums have also changed. The preset-set, goto-preset and operator-log calls, plus the matching PTZ, download-status and entity-tree references elsewhere, need to use the SDK's current member names so the application builds and behaves as before.

In this view model the preset handler serializes an MAInsertServerOperatorLogInfo and sends it through GlobalSDKData.ServerLogA.AddServerLog with ServerLogType.OperatorLog. It then calls _ptzCtrl.PTZPresetSet with PTZPresetTypes.Set. ExGotoPresetCmd and EventDoGotoPreset both call PTZPresetSet with PTZPresetTypes.Goto and _ptzPresetDataItem.PreIndex. The enum members these calls refer to are named differently now. The log type is Operator, setting a preset is SET_PRESET, and going to one is GOTO_PRESET. Because of that the references break. The fix is to rename them at each call site. I don't see a reason to add aliases or wrappers here, because the other view models face the same mismatch across ServerLogType, PTZControlTypes, PTZ3DTypes, DownloadStatusTypes and EntityTreeTypes. Moving everything onto the new names keeps the code uniform.

The error handling stays the same. Each failed preset call except the one in EventDoGotoPreset still shows the error message box. EventDoGotoPreset keeps its empty failure branch. Some of the renames elsewhere are not one-to-one. Several distinct log types now collapse into Operator, the cruise loop moves from CRUISEGO to GOTO_PRESET, and 3D Point now maps to PTZZoom. Those mappings deserve a check against the SDK's numeric values. A test should confirm that setting a preset sends the SET_PRESET command and that goto sends GOTO_PRESET with the right index.